Connecting a Vaisala DPT14x or DMT1xx reader when the port cannot be set up, for example because the instrument is switched off, still produces a connected reader. That reader never delivers data. Such a failed connection should instead be rejected, so no reader is added.

In the DPT14x reader, the constructor's port setup sits in a try block whose catch is empty, so any failure there is swallowed. Afterwards the factory promotes a reader that is still Undefined to Ready and hands it back. With nothing answering on the line, construction therefore looks like a success, and the controller gets a dead reader. The factory already returns null for any state other than Undefined. So the smallest fix is for the catch to set State to StateE.Invalid, which lets the existing check turn the failure into a null. I still build the channels after the catch, but that no longer matters, because the instance is discarded.

The DMT1xx reader has the same empty catch around its form command. It needs the same Invalid assignment, and its comments should stop promising that the reader is always created. I also reword the DPT14x factory comment.

A test should use a serial line where nothing answers. It should connect both kinds and assert that the controller's reader count does not change.